Sorting the family/guild member list in HomeBoy by weekly contribution, weekly liveness, position or red-packet amount is unreliable. Equal values, and an item compared with itself, never count as equal, so List.Sort can throw or order ties inconsistently. Each of these comparisons should treat equal values as equal.

Each comparer in HomeBoy settles only one direction and sends every other case to a fixed value. CompareByGongixian returns -1 when x has more weekContribution and 1 otherwise, even when the values are equal or x and y are the same object. CompareByWeekLiveness does the mirror image: 1 when x has less, -1 for everything else, ties included. The position comparer, whose else branch returns 1 without checking GetSortValue, and the red-packet comparer on redPacketAwardMoney follow the same flawed pattern. A comparer that says x<y and y<x both hold, or that x is not equal to itself, breaks the contract the introsort in List.Sort relies on. That can throw an ArgumentException or give unstable orderings.

I keep the existing first branch in each method and replace the fallback with an explicit reverse check that returns 0 on equality. This keeps the descending direction and adds as little change as I can. I don't switch to CompareTo, though it would be shorter, because these are likely mixed numeric types and I want to keep the current branch structure. A test should check that Compare(a, a) returns 0, that equal values return 0 in both orders, and that swapping the arguments flips the sign.